The pageant record window builds a throwaway `PageantManager.Record` each time it shows an entry from the champion list or the player's own list. The new instance is overwritten on the very next line. This wastes an allocation and misleads readers into thinking a fresh copy is made. The display should read the list entry directly and behave exactly as it does now.

In both the champion-record and self-record display paths, the code declares `newrecord` as a new `PageantManager.Record()`. It then immediately assigns `RecordChampionList[index]` or `RecordSelfList[Index]` to it, so the constructed object is never used. I want to fold each pair into a single declaration initialised from the list element. Whether `Record` is a class or a struct, the result is the same: a reference to the list entry, or a copy of it, just as the second assignment gives today. Nothing that reads `strGirlName` or the other fields afterward changes. The same redundant pattern appears for `Rank`, `ClentContestant`, chat lists and `DatingInfo` in the other window classes, and I am tidying those alongside this one.

An index outside either list still throws at the indexer, exactly as before, because the element access is untouched. The session lookup and the `mJieshu` text stay the same. A test only needs to confirm that, for a given index in each list, the labels such as `mLBName` show the same values as they do now.